The change-tracking flag on our custom controls (combo boxes, text boxes, check boxes) is being given a new name across the project, and this form's code still reads the old name, so it no longer fits the rest of the code. Please bring this file in line so it builds again. Nothing should behave differently: the alarm-type warning, the alarm type being sent along with a changed function or input, and the busy-tone mode being sent along with changed tone or pause lengths must all work as they do now.

In this file the per-control "has the user changed this" flag is read in three places. The first is the warning guard: it shows AlarmInputWarning once, when bCheckDisabled is false, AlarmTypeWarningGiven is still false and mycomboBoxAlarmType2 has been changed. The second is the alarm blocks, where a changed mycomboBoxAlarmFunction2/3 or mycomboBoxAlarmTypeInput2/3 sets fakeChanged on the matching mycomboBoxAlarmType combo. The third is the busy-tone block, where a changed mycomboBoxBusyToneLenToneMs or mycomboBoxBusyToneLenPauseMs sets fakeChanged on mycomboBoxBusyToneMode. All of these read the property under its old name, Changed. The other call sites, such as sendSequence, controlChanged and the acknowledge handler, are moving to isChanged, so this file has to follow.

I do a plain rename of each read to isChanged and leave the conditions and the fakeChanged assignments as they are. I could instead keep a forwarding Changed property on the control classes. That would leave two names for one flag, though, and the point is to have a single one. I still need to check how isChanged relates to fakeChanged inside the control classes. The warning guard depends on reading only real user edits, not values filled in from device data. A test should show that the warning appears once, only after a user edit of alarm type 2. It should also show that editing alarm function 3 still marks alarm type 3 as changed, and that editing the busy-tone pause length still marks the busy-tone mode as changed.